The loop that decodes byte-pair codes counts its iterations with a variable named `msgsCount`. That name suggests a count of messages, but the value is really the number of byte pairs. Readers can misread the loop bound, so the name should say what it actually counts.

The current code sets `msgsCount` to `dataBytes.Length / 2` and uses it as the loop limit. When the length is odd, it also sets `offset` to 1 so that the leading byte is skipped. Each iteration reads `b0` and `b1` from `offset + 2 * i` and the byte after it. The comment above already describes codes as byte pairs, with 5 bytes giving offset 1 and two codes. So the value counts pairs, and "msgs" suggests something it isn't. Whether each pair ends up as one message depends on what the loop body does further down, and I'm not relying on that here.

I'm renaming the variable to `pairCount`, which matches the comment and the indexing. The division, the odd-length offset and the loop bound stay exactly as they are, so behaviour doesn't change. The name is local, so only the declaration and the loop condition need updating. Any existing tests on odd and even lengths should pass without modification.